The inventory status panel shows the values for options 16 and 17 in each other's slots, so an item that grants option 16 appears under the wrong label. Sorting by "Recent" can also misorder items whose inventory ids are close together. Both problems mislead players about their gear. The status panel and the recent sort should be correct, and the tests should catch either problem coming back.

In UIInventoryStatusMng, mStatus_val_9 is formatted as option 16 but reads mPlayerStatus[17], and mStatus_val_10 does the reverse, so the two values are crossed. I'm pointing each slot at its own index. The present StatusPanelShowsTheAppliedOptions test builds its expected strings from GetPlayerOptions with the same conversion. That makes it largely a mirror of the code, and it never looks at slots 9 or 10. I'll pin defence to the literal "22". Then I'll give Item(4) option_id2 = 16, apply the data, call StatusInfoRefresh, and check two things: mStatus_val_9 shows ConvertOptionValue(16, option_val2), and mStatus_val_10 shows "0%". If the indices are crossed again, the test fails. I'm dropping the val_11 check, which only repeated the code's own formula.

For the Recent sort, UIInventoryMng adds (double)inven_id/1e9 to a key that also carries state*1e6 and identify*1e5. I suspect doubles don't keep the tiny fraction precise enough, so neighbouring ids can tie or come out in the wrong order. Making invenWeight a decimal keeps the division exact without changing the weights, which seems less risky than reworking the key. The test's own key divides by 1e9 in double too, so it could hide the same problem. I'm changing it to inven_id/1e3, which keeps ids within a state/identify group apart. I'm also tapping the sort settings in ascending order, 1 to 3.